The business-layer sync code (065 NewSyncJob, WorkspaceSubscriptionManager) uses result names that the Messaging result enum does not declare, such as Sucess, Conflict, NotFound, Forbidden and ItemLocked, so that code cannot compile against it. Those names need to resolve, keeping existing values unchanged.

The enum in Messaging.Enum already carries a run of alias members, like FileIOError = IOError, VerifyFail = VerificationFailed and VersionmismatchParentDirectoryNotEmpty = DirectoryNotEmpty, which map older names onto the kinds they mean. The sync job also asks for names that nothing here declares. One of them, Sucess, is just a misspelling of Success, so it should be an alias of Success. The others (Conflict, NotFound, Forbidden, Unauthorized, ItemLocked, NoConnection, PathIsNewer, SubTreeException, BadGateway) do not match any existing kind that I can map with confidence, so each gets its own value.

I give those new members explicit values from 30 through 38. Letting them follow on implicitly from the last alias would make them copy DirectoryNotEmpty's value plus one and could collide with real kinds. 30 through 38 must not clash with any existing value, and I still need to check that. Not all the other sync enums get the same treatment. A test should check that Sucess equals Success and that the nine new values are distinct.